The report files of the SalesReports3 class reach the same TerminalMaintenanceValidator helpers under different names. This file calls them akcu, akeb and akdq. Other report files use ListaTerminales, NumeroCierreDia, GetTerminalDescription, Terminal_AjustarNumeracion and similar names for what appears to be the same job: building the terminal filter, getting a terminal's description, or getting the listing number. The opaque names make the reports hard to read and maintain. I want each of these three operations called by one clear, consistent name in every report, with no change to the printed output or the SQL filters.

In this report, the 'L' listing option builds a terminal WHERE fragment with akcu(TerminalInicial, TerminalFinal, ""). The code after that handles an empty list by falling back to a condition on terminal 0, padded with its own spaces because the AND joins add none. DescTermIni and DescTermFin are both filled through akeb, and one variable is reused for the two calls. Each per-terminal block prints its description with akeb. When PintarN is set, the invoice number always comes from akdq on TerminalInicial, whatever terminal the block covers. The names akcu, akeb and akdq say nothing about what they do, and sibling reports call the same helpers by other names. That inconsistency is the whole problem.

I'm settling on three descriptive names across all the reports: FiltroLocalesTerminales for the filter builder, ObtenerDescripcionTerminal for the description, and ObtenerNumeroListado for the listing or closing number. Renaming only this file would just add another alias, so every caller has to move together. That includes the reports using ListaTerminales, DtDatosVarios_DtTerminalesSelect, NumeroCierreDia, Terminal_AjustarNumeracion, Terminal_NumeroYestado, GetTerminalDescription and GetTicketCounter. Collapsing those aliases assumes they really do the same thing, so I still need to check that each one matches before pointing it at the shared name. The validator's own definitions must be renamed as well. A project-wide search should confirm that no old name is left, for example akdc, which appears to belong with ObtenerTerminales.

The behaviour I'm deliberately keeping is that the number comes from TerminalInicial, the reused DescTermIni variable, and the fallback to terminal 0. Arguments and casts stay exactly as they are. A test should pin down three things for a range of terminals: the WHERE text for the 'L' option, including the empty-list fallback with its spaces; the two description parameters; and the number printed when numbering is on. All of these should come out identical to what the reports produce today.